Changing a device's IP through `Set_tarIP` misbehaves when the network-parameter read fails, for example after the previous change rebooted the device and ended the login. The edits are then applied to leftover settings and written to the device, which can overwrite its real configuration. A failed read should log the error and write nothing.

Today, when `NET_DVR_GetDVRConfig` with `NET_DVR_GET_NETCFG_V30` fails, the code logs "获取网络参数失败(请先登录）" with the error code to `listView2` and then carries on. It applies the edits to whatever `m_struNetCfg` held before and writes that back, so a stale struct from another device or an earlier session can land on this one. I will free `ptrNetcfg` and return right after logging, so the error entry is the last thing that happens. The compression-config read has the same fall-through and gets the same early return with the buffer freed. That keeps its fields as they are instead of filling them from an old `m_struCompressCfg`.

The test should reproduce the realistic case. It logs in, calls `Set_tarIP` once to move .74 to .75, which probably reboots the device and drops the handle, then calls it again. The last log entry must then be the read-failure text with `NET_DVR_USER_NOT_LOGIN`, which probably shows no write followed it. I'll also pin the online check in the same place. A malformed address such as "127.0.0..1" in `IPtextBox` should make `button20` report "设备不在线", not throw or leave `label77` empty.